The main menu can't take players anywhere. Tapping Play or Store does nothing, so there is no route to car selection or the in-app store. On Android, pressing back on the menu should bring up the exit dialog from the activity, but that isn't working. The menu needs to open the Selection and Store scenes, and show the exit dialog on Android. Rate and privacy must keep working as they do now.

Right now Start hooks only two handlers to DialogButton touch-down events: rate on rateButton and the privacy policy on privacyPolicy. There is nothing to tap for Play or Store. Awake is empty, so exitClass and exitClassObject are never set. The back handling in Update probably calls into exitClassObject for the exit dialog, and on Android that reference is still null. I'll add playButton and storeButton fields. They get wired the same way as the existing two, since every menu control already uses DialogButton's TouchDown_Click_Event. Their handlers load "Selection" and "Store" with Application.LoadLevel. Those are the scene names the scene builder registers. As the existing comment says, each assigned object must carry a DialogButton, or Start throws.

In Awake I'll fetch UnityPlayer's currentActivity through AndroidJavaClass. This happens only when Application.platform is Android, because on iPhone or in the editor that call has nothing to bind to. Tests should check three things on Android: rate opens the market URL, privacy opens its page, and back shows the exit dialog. On iOS, rate should open the App Store URL and nothing Android-related should run. Play should load Selection and Store should load Store. The scene setup has to assign the two new buttons as well.